In DepartmentOfDefense, several methods fetch a service into a local that is just called `service`. In the ship-scrapping loop it holds the event service, and in the move-order preprocessing it holds the pathfinding service. Readers have to scroll back to see which service is meant, and the bare name is easy to confuse. Each such local should have a name that says which service it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game and GUI code.

The scrapping code fetches an IEventService into a local named `service`. It then notifies an EventShipScrapped for each ship before calling DestroyShip. The preprocessor code fetches an IPathfindingService into a local that is also named `service`. It asserts that the local is not null and calls FindPath with IgnoreCloseBorder settings, and the result only proves the destination can be reached. Reusing the same generic name in one class hides what each local is. In the pathfinding case, `service.FindPath` reads less clearly than it should.

I rename each local after its type: `eventService` in the scrapping loop and `pathfindingService` in the preprocessor. Every use goes with it: the Notify call, the AssertNotNull, and the FindPath call. I could drop the local and call Services.GetService inline, or cache the services in fields. But the null assertion needs the value held in a local, and caching would change when the lookup happens. A plain rename is the lowest-risk option. Other files in the same cleanup use names like `gameplayOptionsService` and `tutorialManagementService`, so these names match them.

Each local is declared in its own method, so the new names cannot collide with anything in other methods. I still need to check that neither method already has a local or parameter called `eventService` or `pathfindingService`. Nothing outside these methods sees the locals, so no callers change. No new test is needed. It is enough that the code compiles and that the existing scrapping and move-order behaviour still passes: the same events fire and the same path check decides whether the order fails.